The documents job test today covers only part of the document center on a project's page. It opens the project's folder and makes a new folder through the folder menu, and it checks that the server keeps that folder. It never checks that a file picked on the phone gets uploaded with its content, or that tapping an existing file downloads it to the phone. Both are everyday actions, and a break in either would go unnoticed. The test should cover the upload and the download as well.

The current test signs in, opens a project's documents, makes a folder named "Photos" from the folder menu, waits for the success toaster, and checks that the server's stored "/documents" has a node with that name and Type "Folder". The upload and download paths are not exercised at all. I extend the same test and rename it so the name says folders and files are added and downloaded. That is cheaper than a second test that signs in and navigates again, and the steps follow on naturally from the folder one.

For the upload, I write a small text file into the app's DataFolder and hand it to the device harness with a "document" command. I expect that command to stand in for the system document picker, and it probably needs support in the harness, which I have to check. Then I tap btnPathOption and the third entry of menuListView. I am assuming that index 2 is the upload item, and I need to confirm it against the menu's order. I wait until a "Meeting.txt" item name shows on screen. The assertion reads the stored node's Content back from the server and compares it to the text I wrote, so it pins the bytes and not just the name.

For the download, the success toaster from the upload may still cover the list, so I wait for it to close first. The list index of "Site plan.txt" is not fixed: it shifts as new entries appear. So I work it out from the order of the dc_node_item_name lines on screen instead of hard-coding it. After the tap, the toaster should read the DownloadStartedDescr text. The real proof is the file appearing under external/Download in the data folder, which I poll for because the download runs in the background. That also means the fake server has to serve "Site plan.txt" with content, and the emulated external storage has to map under DataFolder.